Across the GUI and AI scripts, several values are spelled out by hand: opaque white as raw colour components, a huge float literal meant as "infinite" chase distance, the origin as a fresh vector, and size caps that repeat the default size number. The values should be written with the engine's or language's named constants, or the variable already holding the value, so the intent reads clearly and numbers cannot drift apart.

In PlayerController.OnGUI the tint is reset to opaque white by building a new Color(1, 1, 1, 1). This happens once at the top of OnGUI and again after each dark shadow pass for the hint and lk_msg labels. Color.white has the same value, so switching to it changes no output. The shadow colour new Color(0.1f, 0.1f, 0.1f, 1.0f) has no built-in name, so I leave it as it is. The same reset appears in PauseMenu and gets the same treatment.

In the other files the cleanup follows the same idea. Both zombie scripts set findDistance to 2147483647.0f. I replace that with int.MaxValue, which converts implicitly to the same large float. The comments about chasing from anywhere still hold. In InventoryHelp and Inventory, the screen-size checks compare against the defaults stored in w, h, width and height, so each number lives in one place. new Vector2(0,0) becomes Vector2.zero. A check should confirm that label and shadow colours render unchanged, that a hard target is still chased across the whole map, and that the boxes still shrink on small screens.